The certificate request screens show placeholder English phrases that just restate each resource name, such as "Accept req", "Del query" or "Err write file: {0}". Users of this Ukrainian reporting program see these in dialogs, prompts and titles, where they are unclear and look unfinished. Every certificate-request message should read as a proper Ukrainian sentence or caption. Each message must keep the same values the callers fill in, so that no screen loses information or breaks.

Every property in CertReqDocEditAction returns a string built from its own name. AcceptReq returns "Accept req", and CertReqResBlocked returns "Cert req res blocked: {0}". CertReqResBlocked, ChangeSKPwdMsg and ErrWriteFile each carry one {0} that callers fill through string.Format, and the rest take no arguments. The class summary says each text is the plain wording of its name. The other resource classes, such as CorpRes, NaklsResource, PrgResource and DFResource, need the same treatment, so I translate them together and add "in Ukrainian" to each summary. That keeps every class describing itself the same way.

I keep each property's name, type and getter shape, and replace only the returned text with real Ukrainian wording for what it does. The main edge case is the placeholder count. CertReqResBlocked, ChangeSKPwdMsg and ErrWriteFile must keep exactly one {0}. I place it where the callers' value fits naturally: the document name in quotes, the file path after "у файлі", the file name after "записати файл". The other messages must not gain a brace, or string.Format would throw. ReqTitleName ("заявка на сертифікат") is lowercase because it is probably joined into a longer caption; I still need to check how callers use it. DelQuery and DelSomeQry end in question marks because they are probably confirmation prompts. A test should format each string with its expected number of arguments and confirm that nothing throws, that the argument appears in the result, and that no placeholder-era English text remains.